The test helpers have two separate Pick methods that take the same kind of arguments. One finds a picker by its title, and the other finds it beside a grid label. Test authors have to know which one applies on each page, and the label-based one gives a weaker failure message. There should be a single way to pick an item by text that handles both layouts.

This file has a Pick(label, item) helper. Inside Phone.Run it takes the picker in the grid row of the label through InRowOf<Picker>, asserts with Assert.Contains that the item is among the picker's Items, and sets SelectedIndex. Elsewhere there is a second Pick(title, item). It looks for a visible Picker whose Title matches and throws InvalidOperationException when none exists. The two share a name and a signature shape but live in different places, and callers must choose the right one.

I am folding the row lookup into the title-based Pick as its fallback: match by Title first, then fall back to InRowOf<Picker>(title). That Pick also reports every offered item when the requested one is missing, so its failure message is the more useful one. With that in place, this copy is redundant and I delete it. Callers that used the label version probably resolve to the unified one once the namespaces line up, but that still needs a look. A picker whose title happens to equal some label will now win over the row lookup. A test should cover both the title path and the label fallback.